Security-key ECDSA keys (sk-ecdsa) cannot be read from a plain public-key blob, only from an OpenSSH private key file, so tools that get such a key in wire form cannot use it. Also, reading an OpenSSH private key file that holds a security-key ECDSA or Ed25519 key leaves one trailing field unread. Everything parsed after the key is then misaligned. Both cases should parse correctly.

Today `SkEcdsaKey` builds itself only through `FromOpenSshFile`. That method reads the curve name, the point, the application, the flags byte and the key handle, and then stops. In the OpenSSH private-key layout, security-key entries carry one more string after the key handle, probably the reserved field. Because nothing consumes it, `index` is left pointing at that string. Whatever the caller reads next, such as the comment or the padding, comes out wrong. `SkEd25519Key` stops at the same place, so both get the same fix: read the extra string with `ReadSshString` and discard it, since nothing uses its contents.

The public-key blob has a different shape. It has the curve name, the point and the application, but no flags and no handle. So I'm writing a separate parser for `SkEcdsaKey` instead of adding a mode flag to `FromOpenSshFile`. It reuses the `EcdsaKey` helpers for curve type, hash and parameters, and builds `ECPublicKeyParameters` the same way the file parser does. Callers that take blobs still need to dispatch to it by key type, which probably happens elsewhere. Tests should cover three things. First, the comment read after an sk-ecdsa or ed25519-sk private key comes out correctly. Second, a blob written by the existing serializer parses back to the same point and application. Third, `index` ends exactly at the end of the blob.